The hit-detection code and the key-binding helper are hard to read because their local variables carry generic or misleading names: loop variables called item, sorted lists called list2, a set of struck enemies called hit, the round singleton called instance, player components called component, and booleans called flag and flag2. In the bat swing, hit even names a set while item names the actual raycast hit. I want these locals renamed so that each name says what it holds. Behaviour must stay exactly as it is, so that later reviews of the damage, line-of-sight and beam logic are easier.

The methods in Hits (Bullet, the bat sweep, Cone, Beam, the two classifiers and Apply) all work correctly today, but they read poorly. Each foreach over sorted RaycastHit values calls its element item. The SphereCastAll result in the bat method is list2. The HashSet<EnemyAI> that stops an enemy from taking two hits in one swing is called hit. StartOfRound.Instance is cached as instance. The worst case is the bat loop: hit.Contains(enemyAI) sits next to item.point, so a reader has to stop and work out that hit is the set and item is the raycast. In Keys, flag and flag2 hide the fact that one tests gamepad paths and the other tests keyboard or mouse paths.

My plan is a purely local rename with no change in logic. The raycast loop variable becomes hit everywhere. That takes the name, so the bat method's set becomes enemies and its sorted list becomes sorted. StartOfRound.Instance becomes round in the bat method, Cone and Beam. The PlayerControllerB local in both classifiers becomes player. The HitInfo being built in Apply becomes info. In Keys the two booleans become pad and keyboardOrMouse, so usingController ? pad : keyboardOrMouse reads as a plain sentence. I considered dropping the cached round and reading StartOfRound.Instance inline. I am keeping the local because Beam reads elevatorTransform twice and the bat loop reads collidersAndRoomMaskAndDefault and hangarDoorsClosed inside the loop. Only the name changes.

I need to watch for scoping collisions. In the bat method, renaming item to hit is only valid once the set has been renamed first, because both are in scope inside the loop. The switch in Apply already declares a local named player in the Player case. Renaming the HitInfo to info therefore avoids any clash. I am not renaming Apply's parameters or the raycastHit/archetype/force/forward block later in the bat loop. Those already say what they hold, and touching them widens the change for no gain. Cone's hitInfo out variable also stays, since it already names a raycast hit. Nothing in the conditions changes, including the zero-point skip for SphereCastAll overlaps and the wall and struck limits in Beam. Neither does the order in which list entries are added.

The same cleanup reaches a couple of other spots in the project. In Plugin, the version-gate boolean is called pre1018 but actually compares against 0.1.14, so it should be pre0114. SniperItem reads Rules.SniperStep through Item1 and Item2. Renaming those to seconds and add depends on SniperStep returning a named tuple. Rules probably needs that declaration, and that is the one place where a signature changes rather than just a local. I still need to check every other caller of SniperStep. Positional Item1/Item2 access keeps compiling with a named tuple, so nothing breaks, but the callers should be made consistent.

The risk is low. C# rejects a shadowed or undeclared local at compile time, so a clean build already catches most mistakes. The subtle failure would be a rename that binds to the wrong variable of the same type. In the bat loop, for example, the enemy check must still consult the set rather than something else.

For tests, behaviour should be identical. I would pin down that a bat swing hits each EnemyAI only once even when several colliders share it. I would also check that Beam stops after three struck targets or at a second wall. Bullet should stop at its first classified hit. Finally, the reload binding should pick keyboard paths when usingController is false and gamepad paths when it is true.